The test game scene only provides the first ball prefab, Ball/ball_1. When a player picks another skin in the change-skin panel and starts a level, that skin's ball cannot be instantiated. Every skin from ball_1 to ball_30 should be available, so levels play with the chosen ball and produce no errors.

The GameScene builder sets up the pools, ground, canvas and player. It registers one ball prefab, through Ball(Prefab("Ball/ball_1")), and the Player's BallControl instantiates the ball under itself. The game probably picks the prefab by the player's current skin. So once someone chooses skin 3 in StackBall_ChangeSkinPanel, the scene has no Ball/ball_3, and the level either breaks or logs errors.

Registering only the skins a given test uses would tie the scene to each test. I would rather loop over skins 1 to 30 and register each Ball/ball_N, since the registration is cheap. The limit of 30 should be checked against the game's skin count. The summary comment must now say that the chosen skin's prefab is instantiated. The test should choose the third skin (press right twice, then choose) and start a level. It should then assert that the ball is named "ball_3(Clone)", that smashing still counts floors, and that Game.Errors stays empty.